Weapons sitting in the unequipped bag slot (the EquipPos.None list) are not recognised by the weapon lookups, so bag weapons of a matching set, or the full list of bag weapons, come back missing. Bag weapons should be found by their weapon type.

Both loops walk m_equipDatas[(int)EquipPos.None] and decide whether an entry is a weapon by checking ed.m_pos against MainWeapon or SecondaryWeapon. For items in the None bucket, m_pos probably holds where the item currently sits (the bag) rather than what kind of item it is, so the check rarely or never passes. The set-matching loop already reads ed.m_tableData.set, which shows the table data is the intended source of the item's properties. I'll classify by m_tableData.pos instead, since that describes the slot the item is made for no matter where it is stored.

Because the first loop used to dereference m_tableData only after the m_pos check, I'll guard m_tableData against null before reading pos, and an entry without table data is skipped. A test should place a main weapon and a secondary weapon in the None bucket, plus a non-weapon and an entry with null table data. It should then confirm that both weapons are returned, filtered by set where that applies, and that nothing throws. Other places that test m_pos to mean item type probably need a look too.